Opening the route results dialog on a route that has no recorded results fails, because the records collection is null and gets converted to a list unconditionally. The dialog should still open and list just the rider, as it does when records exist.

In RouteResultsDialogScript, both Start and AddResults build allResults by calling ToList on trainingController.Records. When a route has no records, Records is probably null, so that call throws and the dialog never shows the rider's result. AddResults already checks allResults for null before filling it, so a null allResults seems to be a state the base class can handle. Using a null-conditional ToList in both places keeps allResults null rather than faking an empty list. I still need to check that ShouldInitializeResults and the rest of BaseResultsDialogScript really treat a null list as "no records".

For the test, I'm extending RouteResultsListTheRecordsWithTheRiderAfterTheirDelay with a step of -1. It means a ride set up with empty settings ("set_settings {}") instead of the generated splits. The case runs on a desktop dpi, not a phone, and it should show "1.Ann" both in the rows and as the rider's own position. That pins down that a route without records ranks the rider first instead of crashing.